The scene tests keep repeating the same setup by hand: listing another player's room in the SQL lobby with a long property table, starting a match and waiting for the player's vehicle, and getting a bot to stand still at a chosen spot. The copies have drifted. Some room tables leave out team properties or list different lobby keys, and the hazard tests wait up to a minute for the bots to spawn on their own. Number formatting also depends on the machine's culture. Tests should share one set of setup steps that behave the same everywhere.

Right now the base test class's constructor resets EngineHost and restores static fields, and it offers Hit for applying damage over RPC. Every suite that needs a room in the lobby builds its own Photon Hashtable and RoomOptions. One suite passes a hand-written CustomRoomPropertiesForLobby array that leaves out npcNamesSeed. Another leaves TeamRed and TeamBlue out of its table. The hazard tests start a match and wait for bots with a 60 second bound, then take Bots()[0] and move it. One pause test has to pass InvariantCulture to ToString so the "wait" command can parse the number, which hints that other tests are exposed to culture too.

I'll move the shared pieces into the base class. ListRoom takes a name, a map, and optional mode, type and eventId, with defaults of free-for-all, Normal and -1. It builds one complete property table, derives the lobby keys from that table's own keys so the two can't drift, and adds the room as "Ann". InMatch loads "match" and waits for the player with the same 5 second bound the copies outside the hazard tests use. Bot calls NetworkManager.AddNpc, disables the newest NPCVehicle, places it at the given point and steps once. Creating bots on demand is better than waiting for spawned ones: it's quicker, it's deterministic, and the test picks the positions up front. Setting CurrentCulture to invariant in the constructor fixes formatting once, so the explicit culture argument can go away.

One edge case is the desert/arctic tests. Both rooms are now listed by "Ann" instead of Ann and Bob, so I need to check that matchmaking doesn't care about the creator. The hazard tests also need their Hold/Bots helpers removed and their positions rewritten. The existing tests are what checks this: quick-match room choice, event room joining, and the damage and mine tests should all still pass, and the pause-timeout wait should parse on any machine.